The Graphic Builder connector leaks across repeated use. When setup of the isolated builder domain fails, or after CloseBuilder, the old domain stays loaded. Each new setup also adds another assembly-resolve subscription on the current domain. In a long-running session that opens and closes the builder many times, or retries after a failed setup, memory and handlers pile up. Closing the builder or failing setup should release the domain it created, and a later setup should leave exactly one resolve subscription.

Setup now creates "Graphic Builder AppDomain" and subscribes OnAssemblyResolve on AppDomain.CurrentDomain. It then unwraps the proxy. If anything throws, the catch logs "Failed to set up proxy" and rethrows, leaving appDomainIsCreated false so the next call retries. The created domain stays in this.appDomain and is never unloaded. A retry then overwrites that reference and orphans the old domain. On close, the code clears appDomain and the flag but does not unload the domain either. Each setup after a close or failure adds one more resolve handler, so the same resolve callback runs several times.

The fix has three parts. In the catch, if this.appDomain is not null, I call AppDomain.Unload and set the field to null before rethrowing. The null check matters because CreateDomain itself may be what failed. In the close path, I unload the domain before clearing the reference and the flag. For the handler, I remove it right before adding it, which is a no-op when it isn't subscribed. I could instead unsubscribe in the close and failure paths. But remove-then-add in one place covers every route back into setup, including a failure that happens before the subscription. It needs no tracking of whether the subscription happened.

Edge case: AppDomain.Unload can throw, for example a CannotUnloadAppDomainException. In the catch that would replace the original exception. I'll accept that for now, but it's worth a look. Tests should check three things. After a failed setup the domain is unloaded and the field is null. After CloseBuilder, a new setup yields a fresh, working proxy. Repeated open/close cycles leave a single OnAssemblyResolve invocation per resolve.